The dfs0 time-series wrapper can read values from a file that is already open, but it cannot open an existing dfs0 and fill in its own description. Callers have no item names, quantities, value types, time steps or delete value unless they set them by hand. I want the class to load all of this from FilePath and FileName, including non-equidistant files. The caller chooses whether the file stays open for reading values, and a flag reports success.

Today ReadValue calls Dfs0File.ReadItemTimeStep(kI + 1, kT) on a file handle that must already be open. Nothing in this class opens an existing dfs0 and fills in the fields that describe it: nT, nI, NameI, QuantityI, T, NoDataValue. The dfs2 wrapper is getting a ReadHeader that opens the file, copies the axes and items, sets OkHeader, and can close afterwards. I want the dfs0 class to follow the same pattern so callers treat both formats alike. I will open the file with DfsFileFactory.DfsGenericOpen and keep only the okClose flag. The dfs2 version also takes okEdit, but I have no need to edit dfs0 files here.

The part that differs is time. The dfs2 reader assumes an equidistant axis and computes each time as StartDateTime plus T0 + t·dT. A dfs0 is often non-equidistant, so I keep TType. For CalendarEquidistant and TimeEquidistant axes I compute the times the same way. For any other axis type I read each step's Time from item 1 with ReadItemTimeStep and add it to StartDateTime. That costs one read per step, which is acceptable for a header call. I also store each item's DataValueType, because a dfs0 can mix instantaneous and accumulated items.

Failures go to a catch that closes the file and leaves OkHeader false. A missing file ends up there, and so does a non-equidistant file with no items, since the item-1 read would fail. Whether Close copes with a handle that was never opened still needs a look. Tests should write one equidistant and one non-equidistant dfs0. They should check nT, nI, the names, the value types and every entry of T. They should check that ReadValue still works when okClose is false, and that OkHeader is false for a missing path.